Several tree node classes in the studio's tree control (LookupTablesContainerNode, LookupTableNode, WorkflowSpaceNode, WorkflowNode, CategoryNode) override Clone with a cast that first goes through object before reaching the node type. The cast is noisy, hides intent, and means the compiler no longer checks that the conversion is sensible. The Clone overrides should read as plain downcasts from TreeNode, with identical behavior.

Each of these nested node classes overrides TreeNode.Clone by calling base.Clone(), converting the result to its own type, and then copying its extra state: ContainerId, TableId and QueryPath, WorkflowSpaceId and CategoryId, the workflow and categoryId fields, or CategoryId. Today the conversion is written as a cast to object followed by a cast to the node type. base.Clone() already returns TreeNode, and each class derives from TreeNode, probably directly or through an intermediate node class. So a direct downcast compiles and runs the same way. The detour through object adds nothing at runtime. It only weakens compile-time checking, because the compiler accepts a cast from object to any type. The direct form keeps the check that the target type is related to TreeNode.

I am dropping the (object) step in all five overrides and leaving the field copies as they are. Using `as` with a null check would change failure behavior, so I am not doing that. Either form throws if base.Clone() returns something other than the subclass, which depends on TreeNode.Clone creating an instance of the runtime type. That is worth confirming but is not changed here. No callers need updating. Cloning each node type and asserting the clone's type and copied identifiers would pin the behavior down.